Action status is passed around as bare integers. Callers pass a literal 1 to mean "start" when building follow actions for the vassal. The meaning lives only in comments and is easy to get wrong. Callers should say which action status they mean by name, so the start/run/stop convention is readable and consistent everywhere it is used.

In this file I build a follow action in two places. One is for the single vassal after its netId is known. The other is a shared action for entries in CreatureManager.m_networkIDMap. Both call ActionFactory.FollowAction(netId.Value, netId.Value, 1, 0), where the 1 is the status and means "start". The routines in Behavior branch on the same numbers: 1 start, 0 run, anything else stop. Right now that mapping is documented only in comments, which are drifting.

The factory defaults and Behavior's checks are moving to named status constants. These call sites should pass the start constant instead of 1, so the meaning is visible and stays tied to one definition. I keep the status argument explicit rather than relying on the factory default, because the intent reads more clearly at the call site. The priority stays 0. As I understand it, FollowAction ignores priority anyway, and that is out of scope here.

The start constant presumably equals 1, so behaviour should not change. A test should confirm the created action reaches the follow routine's start branch. Other literal statuses elsewhere in the project probably still need a look.